The automatic-returns test covers only the "Dysponowanie automat. zwrotów" menu entry. The Administrator INFRA menu also has "Wersje 1.6 Automatyczne zwroty [MENU]", which is meant to start the same program, and nothing checks it. Both entries should be verified to carry over the plant typed in the base document and left with Tab, so the two cannot silently drift apart.

The test AutomaticReturnsTakeThePlantOfTheBaseDocumentTypedAndLeftWithTab is a single Fact. It recreates and clears the szakl table, then clicks the hard-coded entry "mainMenuEntryEMAT_Dysponowanie_Dysponowanie_automat_zwrotow" through MenuJob.Click. Inside, it waits for the Zwroty_glowka_AZW_1 header window and checks the plant behaviour. The administrator route, "mainMenuEntryEMAT_Administrator_INFRA_Wersje__1_6_Automatyczne_zwroty_MENU", has no coverage, even though it is meant to open the same program.

I could copy the whole test for the second entry, but that duplicates a long body that can drift. Turning it into a Theory with one InlineData per entry keeps a single body and gives each menu path its own result. Only the click target needs to come from the parameter. The table setup runs again for each case, so the cases stay independent. I'll add a summary comment saying both entries start the same program. The second case should fail if that entry opens a different form, or handles the plant differently, from the Dysponowanie one.